When several clients subscribe to TCM data and some of them disconnect abruptly while a subscription push is going out, for example by resetting the TCP connection instead of sending a close frame, the server process can terminate. All remaining clients lose service. The server should treat such a drop as that one client leaving. It should keep pushing subscription data to the clients still connected, keep running, and keep accepting new connections that can request TCM data normally. A flaky or crashing client must never bring down the whole service.

The server probably pushes subscription data by walking its subscribed sessions and writing to each in turn. If a peer has reset its socket, that write throws, or the session list changes under the loop as the dead session is removed. Either way the exception probably escapes the push loop, and nothing above it catches it, so the process exits. Clients that close cleanly with a close frame are removed before the next push, which is likely why this has gone unnoticed. It needs an abrupt reset that lands during a push. I still need to confirm exactly where the push iterates and how session removal interacts with it.

The fix I want keeps the damage per session. A failed send to one session should be caught, and that session dropped from the subscribers. The loop should go on with the rest, probably over a snapshot of the sessions so removal mid-iteration is harmless. A broad handler at the top of the push would also stop the crash. But it would abandon the push to every session after the failing one, so the healthy client would miss data. That is why the test insists the surviving client still receives a second push.

The test needs clients that can vanish without a close frame, which the normal Client helper probably cannot do. So I open bare TcpClient sockets, do the WebSocket handshake by hand, and send a masked text frame with a zero mask key carrying the subscribe message. Six of them subscribe alongside a real client. After the first push arrives, I close them with linger set to true and zero timeout, forcing a reset. The test then checks three things: the real client still gets the next setTcmSubscriptionData, the program has not exited, and a fresh client can still ask getTcmData and get setTcmData back.